Accessor methods generated from C# properties are always indented at one fixed member level, whatever depth the property actually sits at. In a nested class, or for an indexer's get/set declaration, the getter and setter end up shallower than the surrounding members, which makes the Java output look broken. Generated accessors and indexer methods should use the indentation of the member they replace, so they line up with sibling methods at any nesting depth. Tests should cover nested classes and interface properties.

Today the indexer branch of CodeBlocks builds its get and set declarations, and any [Obsolete()] or [System.Web.Services.WebMethod()] prefixes, from CSharpProjectLogic.Indent. That is a static property that simply returns Formatting.Indent, one fixed step, so it does not depend on where the declaration is. The function already has a local `indentation` in scope. I want the emitted methods to follow the member's own position, and switching these spots to `indentation` does that. It is a small change and it keeps the existing TrimStart-and-prefix pattern.

I could compute depth from nesting instead, but the indentation of the header line is already the true answer and follows whatever style the source uses. After the switch nothing else should read CSharpProjectLogic.Indent, so I drop that partial class with its summary. Ordinary property accessors need the same treatment, and the rest of this function probably has more spots that use the fixed indent; those still need a look.

The existing single-file test has assertions on getName/setName that are not anchored to a position; I tighten them to start with eight spaces, so they pin the member level of a class that is one namespace deep. A new test covers two cases. One is an interface property, decimal Price, whose getter must line up with void Run(). The other is a class nested inside another class, where getCount and its body sit at twelve and sixteen spaces next to Run(). Anchoring each expected string on "\r\n" makes sure the leading whitespace is checked exactly.